The stored procedure and user-defined function designers each write the routine's comment block (the comment plus the parameters' comments, between breaker lines) with their own copy of the same logic, so the two can drift apart in generated scripts. Procedure signatures are also built through a string method on the routine parameter class that only that class offers, and data type choices are kept in two overlapping lists. I want one shared way to write the comment block, signatures written from the common parameter description, and a single list of choosable types. The generated DDL must stay as it is.

Right now `BuildScriptBody` opens with an inline block. It writes a breaker line when there is a non-blank `headerStmnt` or a non-null `paramCommentStmnt`. It then writes the header as level-0 comments and the parameter comments under the `CODE_GEN_PARAM_COMMENT_HDR` line at level 1, and closes with another breaker line. The UDF designer repeats nearly the same code against the generator. The differences are that it tests and writes `GetComment()` rather than the generator's header, and does not keep what `AddStatement` returns. `WriteSPCreation` builds the signature by casting each parameter to `RoutineParameter` and calling its `ToDB2String`, which gives mode, name and type, e.g. OUT TOTAL DECIMAL(9, 2).

I'm moving the comment block into one public method, `WriteCommentBlock`, on the generator. It builds the text through `AddStatement` and returns it, or null when there is neither a header nor parameter comments. `BuildScriptBody` starts its body from that return value. Since C# string concatenation treats null as empty, the "nothing to write" case stays harmless. The UDF designer calls the same method and ignores the result, just as it already ignored what `AddStatement` returned. For that to write the same text, the UDF's comment has to reach the generator as `headerStmnt`. I still need to check that this happens before `WriteCommentBlock` is called; otherwise the UDF would lose its comment. A whitespace-only header still counts as absent.

For the signature, I iterate over `IParameterInfo` and use `Describe(true, true)`. That way the generator no longer depends on the concrete parameter class, and `ToDB2String` can be deleted. The risk is the output text. I have to confirm that `Describe(true, true)` still gives mode, name and the bare type with no extra decoration, as the old `DataType.ToDB2String(false, false)` call did. The state parameters are still appended the same way after the regular parameters.

In the same pass, `DataTypeChangeData` drops its separate `dataTypes` list with its getter and setter. `UDTList` becomes the single list of choosable types, and `SetDefaultDataTypes` fills it. So the UDF scalar return column sets `UDTList`, and the return type widget reads `UDTList`. Tests should pin down the exact text of a generated procedure signature with IN/OUT parameters, plus the comment block in four cases: header only, parameter comments only, both, and neither. That last case should produce no breaker lines at all. Tests should also show that UDF scripts keep their comment block unchanged.